Data-file paths are written with Windows backslashes. When the tools run on a system whose path separator is not a backslash, the existence checks miss files that are really there, so settings and texts fail to load. The shipped data files need to be found on every platform.

Right now, in the constructor that calls Load and in the one that reads the string data, xmlFilePath goes to File.Exists exactly as given. Configured paths here use backslashes. On Windows that works. Where the separator is a forward slash, the backslash is read as part of the file name, so File.Exists returns false. The code then skips loading without any error, whereas in the constructor that calls Load an empty or malformed file throws XmlException. The fix is to replace '\\' with Path.DirectorySeparatorChar before the check. On Windows this changes nothing.

I'm only normalising the check, and I'm not rewriting every caller's path. Later calls such as GetStrDataFromXmlFile still take the raw path, and I should confirm whether they need the same treatment. The controller-commands check in the other file gets the same normalisation. Tests should load the PcSuiteData files from next to the program and round-trip a settings file on a non-Windows runner.